When a project has no retail setting, the TEP output records only the total floor area and the sellable area of retail as 0. The built-in, attached and standalone retail keys are left out entirely. Every key should always be present, at 0 when retail is absent, so the output has the same shape and order whether or not retail is configured.

In the retail branch, if tepSettings has no entry for LevelType.Retail, the code writes key1 ("Суммарная поэтажная площадь ритейла") and key2 ("Продаваемая площадь ритейла") as 0 and returns at once. When retail is configured, the method probably also writes the built-in, attached and standalone breakdowns, giving eight keys in all. The early return therefore produces a shorter property set. Going by the existing expectation that the constructor reorders Properties by key, a missing key there will probably break or skew that ordering.

The simplest fix is to write all six breakdown keys as 0 in the early-return branch, ahead of key1 and key2, in the same order the full path uses. I still need to check that order against the configured branch and against the constructor's reordering. I will also add a comment saying the order matters. A test should run a project with no retail setting and assert that all eight keys are present with 0, in the expected order.